Two small glitches in the format view. Switching the edit-mode toggle back off should re-fit the profile to the selected stick, but the profile often stays as it was edited. Duration chips also round badly at unit boundaries: they can show "60 s", "60 min" or "1 h 60 min" instead of moving up to the next unit. Both make the view look wrong.

When the edit switch turns edit mode off, the handler calls EnsureFormat(Selected) and expects it to re-fit the profile to the stick. EnsureFormat probably only adapts when fmt.TargetId differs from the selected stick. While the user edits, the target usually stays the same, so nothing is re-fitted. I could add a force parameter, but EnsureFormat's other callers would still need a look. Clearing fmt.TargetId just before the call makes EnsureFormat treat the stick as new, and the change stays inside this one handler. Turning edit mode on still only clears fmt.Preset.

Short has a similar boundary problem. It picks the unit from the raw seconds but rounds afterwards. So 59.6 gives "60 s", 3599 gives "60 min", and the hours branch rounds sec % 3600 / 60 on its own, which can give "1 h 60 min". My fix is to round to whole minutes once and pick the unit from that rounded value. The seconds branch ends below 59.5 so it never prints 60. The minute branch applies while the rounded minutes stay under 60. Hours and leftover minutes both come from the same rounded count. Math.Round uses banker's rounding, so ties like 59.5 need checking. Tests should cover 59.4 → "59 s", 59.6 → "1 min", 3599 → "1 h 0 min", 7170 → "2 h 0 min", and that sub-second values still show "1 s".